The save/load selection screen is hard to read and maintain. Its main-state input handling compares against bare numbers for up, down and confirm, so a reader cannot tell which key each branch responds to without looking the values up. The row-drawing code uses vague or oddly suffixed local names, such as commandx1, commandx2 and month_, that hide what they measure. Readers should be able to follow the input handling and row layout at a glance. Behaviour, layout, key response and touch areas must stay exactly as they are now.

In the main state, the per-frame update advances frame_ and then checks three keys. CheckKeyRepeat(131072) moves select_ up, wrapping by adding commands_.Size() before the modulo. CheckKeyRepeat(524288) moves it down. CheckKeyPulse(1048576) activates the selected command when it has more than two fields. The logic is fine, but the literals say nothing. Canvas has named key constants, and I read 131072, 524288 and 1048576 as up, down and fire, so I'll use Canvas.K_UP, Canvas.K_DOWN and Canvas.K_FIRE. Before I switch, I need to confirm that those constants hold exactly these values. If any differs, the screen would respond to a different key. I'll keep repeat for up/down and pulse for fire, and leave the wrap arithmetic as it is.

One literal has to stay. The row-drawing loop passes 131072|i to surface.GameView.AddTouch as the touch identifier. It has the same numeric value as the up key, but here it tags a touch region with the row index, not a key. Rewriting it as Canvas.K_UP|i would claim a meaning it probably does not have, and whatever reads that id back still needs a look before anyone touches it. I'm leaving that expression unchanged.

The row-drawing names are the other problem. commandx1 is the row's left edge, wr[WNDRET_BOX_LEFT]+10. commandx2 is not a right edge at all: it is a width, wr[WNDRET_BOX_RIGHT]-wr[WNDRET_BOX_LEFT]-20. FillRect and AddTouch use them as x and width, and the cursor sprite and the x3 column start are derived from commandx1. Renaming them to rowX and rowWidth fixes the misleading "x2". Every use has to change together: the highlight FillRect, the AddTouch call, the x3 computation and the seb[1].Draw offset. Every offset has to stay as it is (-6, +12, -8, +20+60), so pixels do not move. Inside the date branch, month_ has a trailing underscore that looks like a member field beside year and week. I'll rename it month, after checking that no field or other local in scope is already called month.

This is purely naming, so the alternatives the code suggests are not worth taking. I could introduce local constants for the key codes or fold the touch id into a helper, but that adds surface without adding clarity. Canvas already owns the key names, and the touch id's encoding belongs to whoever consumes it.

Alongside this, a couple of sibling files carry dead locals of the same kind. The frame timing code computes a realDelta right after resetting oldTime_ and never uses it. Two window-drawing routines compute a height2 that nothing reads. Removing these is the same tidy-up. I'll check that height2 has no side effect: it only calls g.GetOriginY(), which is probably a pure getter.

For testing, the important thing is that nothing changes. I'd drive the main state with up, down and fire and check that select_ wraps from the first entry to the last and back, and that activation still ignores entries with two or fewer fields. I'd compare the rendered rows, the highlight rectangle, the cursor position and the touch regions against the current output, including the taller highlight (16+extra) for rows with id >= 0. Finally, I'd confirm that a date like 20503 still shows as year 3, month 6, week 4.